When a company or person contact is mapped from its DTO to a ContactDb, the DTO's addresses are dropped, so the contact entity carries no addresses. Anything that relies on the mapped entity for its address rows gets nothing back. The mapping should carry the DTO's addresses into the contact's address collection. ContactService still has to store them as rows of their own.

Today the AutoMapper configuration maps CompanyContactDTO and ContactPersonDTO to ContactDb with AddressDbs explicitly ignored. The comment says this was done so addresses are mapped on their own and not replaced with the contact. The result is that ContactDb.AddressDbs stays empty after mapping, and the DTO's Addresses collection is thrown away. I want AddressDbs filled from src.Addresses, which depends on the AddressEntryDTO-to-address map further down the same configuration. I also need to rewrite the comment, but keep the persistence note it carries, because it still holds: ContactService saves addresses as separate rows.

Both maps call ReverseMap, so I should check how the reverse direction behaves now that the forward member uses MapFrom. I also need to check that ContactService does not write the same addresses twice, once through the entity and once on its own. A DTO with null or empty Addresses should produce an empty AddressDbs, not throw. The Customer.Model using also looks unused, and I can drop it. A test should map each DTO type with several addresses and assert that AddressDbs has the same count and field values. It should also cover a null Addresses collection.